The level fields (EbeneA, EbeneB, …) that are stored for a document come from the folders between the watch folder and the file. The split into levels is hard-wired to a backslash. That makes it depend on the platform's path separator. The test setup has to end the watch folder with a separator as a workaround, and it only checks one level. Splitting should follow the platform's directory separator, whether or not the watch folder ends in one. The prep test should show that a document two folders below the watch folder gets both levels.

Two places cut the file's directory at the length of the watch folder and split the remainder into levels: the module that fills the document data and AddToDBForm. Both drop a separator at the start of the remainder and then split it. Both use a literal "\" for that check and for the split. The test's MakeDocuments works around this by setting WatchFolder to the parent folder with Path.DirectorySeparatorChar appended. Its comment says the code splits "at '\' only". With the trailing separator the remainder is just "Proj", so there is nothing to split. Only EbeneA is ever checked.

The cause is the literal backslash. Where the separator is something else, the leading separator is not stripped. A path several levels deep also stays as one string instead of being split into levels. I could keep working around it in the test by adding the trailing separator, but that hides the bug. I could also normalize the paths before the split, but that adds a step. Using IO.Path.DirectorySeparatorChar in both the StartsWith check and the Split is the smallest fix. It changes nothing on Windows, where that character is the backslash.

The edge cases are a watch folder with and without a trailing separator. Without one, the remainder starts with a separator and needs stripping, which the check already does once it uses the right character. With one, no stripping is needed. Both production copies have to change the same way, or the form and the module will disagree. Other places that might also hard-code "\" when handling these levels still need a look.

For the test, MakeDocuments should create "Proj\Sub" under the new folder. It should set the watch folder to two levels up from the document folder, with no trailing separator, so the stripping branch runs. The comment about the workaround goes away. The assertion on the part should read EbeneA and EbeneB and expect "Proj" and "Sub". That pins down both the stripping and the multi-level split.